A folder queued for regular synchronization shows no status while it waits for its turn to proceed. To the user it looks idle, even though it is already queued for a sync pass. It should show as in progress, as "Discovering", from the moment its pass begins. Also, when the whole backup service is cancelled partway through preparation, the folder keeps a half-finished status such as "Waiting For Sync". It should go back to having no status, so it does not look stuck.

Today the preparation step clears the folder's repair history and then awaits WaitForProceedSignalAsync. Only after that await does it set input.Folder.Status to a new object with SyncStatus "Discovering". While a folder waits on the proceed signal, its Status is still null, and anything that reads Status treats it as not in progress. The fix is to set Status before the await, so waiting counts as part of the pass. I also update the comment so it no longer says that cancelled waiters keep a null Status.

The early returns already have a second problem. The checks against CancellationTokenSource.IsCancellationRequested return null at three points: after discovery, after the totals are set, and after EvalFolder. Each of those exits now leaves a Status that says "Discovering" or "Waiting For Sync" on a folder that will never finish. I reset input.Folder.Status to null on each of these early returns, so a service-wide cancel leaves the folder with no status, as it had before the pass. I keep these checks on the service-wide source, as the existing comment describes, and do not switch them to the per-folder token. The other exits stay as they are.

One edge case still needs a look. If the per-folder token is cancelled while WaitForProceedSignalAsync is waiting, the wait probably throws rather than returning. Whatever catch or cleanup path handles that should also clear Status, or the folder will show "Discovering" forever. I need to check that path, and the other exceptions thrown after Status is set. A test should pin three things down. Status is "Discovering" while the proceed signal is still held back. Status is null after service-wide cancellation at each of the three check points. The normal run still reaches "Waiting For Sync", with TotalFileCount set on both the folder and the status.